The IL hook event for the `UIKeybindingSimpleListItem` constructor builds its reflection lookup with `typeof(System.Func<System.String>)`. That name is not rooted at the global namespace, so it breaks when the code sits inside a namespace that also has a `System` child. That can happen here, because this code lives under `IL.Terraria...`. Every type name in these lookups should be rooted with `global::`, as the Terraria and XNA types already are. Then the add and remove accessors resolve the right constructor no matter what namespaces surround them.

The `ctor` event for `UIKeybindingSimpleListItem` has add and remove accessors. Each one calls `GetConstructor` with a `Type[]` of `Func<string>` and XNA `Color`. The result goes to `HookEndpointManager.Modify` or `Unmodify`, with `hook_ctor` as the generic argument. `Color` is written as `global::Microsoft.Xna.Framework.Color`, but the `Func` is written as a bare `System.Func<System.String>`. C# resolves `System` from the innermost enclosing namespace outward. This code sits in `IL.Terraria.GameContent.UI.Elements`, so any `IL.System`, `IL.Terraria.System` or similar namespace in the assembly would capture the name. The lookup would then fail to compile or bind to the wrong type. Because the hooks are probably produced for many types, such a namespace is quite plausible.

The fix is to root the name as `global::System.Func<global::System.String>`. The generic argument gets the prefix as well, because `System.String` inside the angle brackets resolves the same way. I could add a `using` alias or switch to `string` instead. Fully qualifying with `global::` keeps the form the file already uses for Terraria and XNA types, and it does not depend on any usings.

The add and remove accessors must change together, because `Unmodify` needs the same lookup as `Modify`. Sibling files need the same treatment. That covers the cycle item's two `Func`s, `UIKeybindingListItem`'s `String` and `List<String>`, and `UIItemIcon`'s `new System.Type[]`. Primitive keywords like `bool` are already safe. A test should declare a conflicting `System` namespace inside `IL` and check that the code compiles. It should also check that each event finds a non-null constructor whose parameters match exactly.